The client source files in the T12011 and T12012 tax-year namespaces carry many `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies and produces unused-using warnings. Each file should import only the namespaces its code actually uses, and behaviour should stay exactly the same.

In this file, inside Intuit.Tax.Canada.T12011.Client, the header imports ProFileTL.XmlUtils, ProFileTL.Info, ProFileTL.Topic, Intuit.Tax.Engine.Func, Intuit.Tax.Engine.Edit and Intuit.Tax.Canada.T1.Field. None of them seems to be needed by the class body. I plan to drop those six and keep the rest, including System.Collections.Generic, ProFileTL.Field, ProFileTL.Group and Intuit.Tax.Engine.Field. The same cleanup applies to the sibling T12011 and T12012 client files. I am pruning imports only, not restructuring code, so the edit stays mechanical and easy to review.

The risk is a directive that looks unused but is not. That can happen when it supplies an extension method, resolves an unqualified attribute, or settles an ambiguity between same-named types, for example a Field type that exists in more than one namespace. Before dropping each one I should check with the IDE's unused-using analysis or by rebuilding. The test is simply that the solution still compiles cleanly, shows no new ambiguity errors, and gives identical calculation output.